This helper class for writing Word and spreadsheet files builds with many compiler warnings and contains code that does nothing. Examples include variables that are assigned but never read, objects that are created and then discarded, casts that change nothing, catch blocks that touch the exception only to silence a warning, and an annotation string that is built but never used. This noise hides real problems and makes the code harder to follow. I want the class to build cleanly, with the dead code gone and the output unchanged. The generated documents, sheet names, column letters and image sizes must stay exactly as they are now.

The class has a lot of leftover code. In the Word flush routine, iRangeMax is set in two places and never read. iNumberOfRows is assigned zero three times in a row, and k is reset to zero there as well. A bare new Run() is created and thrown away. bAddBorder and bAddTabDef are set to false twice. Inside the bAddTabDef branch, a run1 gets a cloned _TabChar, but run1 is never attached to anything. Only paraprop.Append(tabs1) does any work in that branch. The _TabChar field exists only to feed that clone, so it can go too, and its doc comment should then mention only the break templates.

None of this causes a visible bug. The harm is the warning count and the time a reader spends working out what each piece does. I will remove each piece only where I can see its result is never used. For k, I still need to check that every later read of it comes after its own assignment. Otherwise the reset does matter and has to stay. The compiler's definite-assignment checks will catch most slips of this kind. I also want the resulting tab stop definitions in the paragraph properties to be unchanged.

In the image method, iiWidth and iiHeight feed only the Annotate string, and Annotate is never read. All three can go together. The double casts before dHres, dVres, iImageMaxHeightmm and iImageMaxWidthmm can be dropped, but only because the other operand is already a double. I need to confirm that dHres and dVres really are doubles. If either were an integer, removing the cast would turn this into integer division and break the scaling. In the column-name conversion, the int cast around an int division does nothing. The (object) cast in "Page " + iSheet makes the same string either way. The columnIndex local is only a copy of columnOneIndexed, and compareMethod is only a copy of comparisonType.

Several catch blocks name the exception and then call GetHashCode or ToString on it purely to avoid an unused-variable warning. Catching Exception without a name keeps the same swallowing behaviour and drops the workaround. I am not changing what gets swallowed here, only how it is written. In AddSheetData and AddRow, the bRetStat locals and the rowX local go away. celX becomes sheetData and cellIterater becomes cellIterator so the names read properly. In the shared-string lookup, textItem no longer needs a throwaway new Text() as long as it is assigned before every read.

Two removals need more care because they are not quite free. In the status setter, _sStatus.Remove(0) discards its result, so it never changes the stored value. It would throw, though, if _sStatus were null. The path getter calls _sPathName.ToString(), which would also throw on null, while returning _sPathName directly would just give null. Both fields are probably initialized to empty strings, as _sWordDocName is. I will check the declarations and constructors before treating these two as behaviour-neutral.

For tests, I would pin down the column-name conversion: 1 gives "A", 26 gives "Z", 27 gives "AA" and 28 gives "AB". I would check that a blank tab title becomes "Page N" using the resolved position. I would confirm that the 600 by 300 pixel image at 96 dpi still scales to the same extent against a 100 by 100 mm box. I would also check that a Word flush with tab-positioned items still writes the same tab stops, and that setting the status still clears _AllOk. Comparing a generated document and workbook before and after the change would be the strongest check.